When a template is saved as "已发送", the per-class plan inserts run in a loop. A failed insert for one class is overwritten by the next result and ignored, and the template update still runs. The save should stop at the first failed class insert and report that error.

Right now, inside the branch that sends a template to classes, each call to sy_planDAO.insPlan1 assigns its result to trinfo and nothing checks it. An exception from one class is simply replaced by the next iteration's result. The template update after the loop then decides what gets returned, so a partial failure can come back looking like success. The dataset load just above this loop already returns early when dsinfo.strException is set. I'll follow that same pattern and check trinfo.strException != null right after each insert. On the first failure I return trinfo, which skips the rest of the classes and skips the template update.

This is not a rollback. Classes inserted before the failure keep their plans, and the duplicate-plan behavior on repeated sends stays as it is. The comment above the loop needs rewording to describe the new behavior. A test should make insPlan1 fail for a middle class and confirm three things: that error comes back, no later class is inserted, and the template update does not run.